In the room designer, removing a piece of furniture and then tapping undo does not bring it back, at least not where it stood. Undo after a remove should restore the furniture to the room at its last position, and the end-to-end designer test should cover this.

The command dispatcher in the designer sends every RemoveFurnitureCommand to HandleRemoveFurniture, whether or not the command is an undo. So when undo replays a removal, it goes through the remove path again and never re-adds the piece. I'm adding a case ahead of the general one that matches RemoveFurnitureCommand when cmd.IsUndo and calls AddFurniture with cmd.Furniture and FurnitureTransform.FromFurniture(cmd.Furniture). That rebuilds the transform from the furniture object itself, which should still hold the position it had when removed. This seems simpler than storing a snapshot in the command. The order of the cases matters: the guarded case has to come first, or the general case would catch the undo.

In the designer test, I put the check right after the chair is dragged to `moved`. I tap the toolbar's RemoveButton and assert the chair is gone from room.Furnitures. Then I wait for the "tap undo-button" input until the chair is back and its LocalPosition equals `moved`. That pins down both restoring the chair and keeping its position. It probably also makes sure the later save step still deploys the chair.